The SelnoTia project executor only accepts the concrete SelnoTiaProjectExecutorClient type. That makes it impossible to supply an alternative or fake client, for instance in tests. Like the other automation executors, it should accept anything that fulfils the SelnoTia client contract.

SelnoTiaProjectExecutor keeps a readonly SelnoTiaProjectExecutorClient field. Its constructor takes that concrete type, passes it on to the ProjectExecutor base, and throws ArgumentNullException when it is null. The base class is moving to an IProjectExecutorClient parameter. The Dental, NorviZa and ProjectFolder executors, along with ProjectCommunicator, are moving to the I-prefixed client interfaces at the same time. So this executor should take ISelnoTiaProjectExecutorClient in both the field and the constructor. Otherwise it would be the odd one out, still tied to a concrete class. An interface is a better fit than a subclassable base client because it lets callers and tests pass any implementation without inheriting behaviour.

For the base call to compile, ISelnoTiaProjectExecutorClient presumably has to extend IProjectExecutorClient. I still need to check that, and to check that the existing client class implements the new interface and that every construction site passes a compatible object. The null check and its message stay the same. A test should construct the executor with a stub implementing the interface and confirm that a null client still throws ArgumentNullException for "selnoTiaClient".